In a TreeGridView with an ImageList, a node whose ImageIndex points past the end of the list, for example a list still being filled, is drawn with the default node image and laid out at that image's size. Its text then lines up differently from its siblings. Such nodes should instead keep the ImageList's image slot, left blank, so that every row has the same layout.

Today both the drawing code and NodeImageSize decide on HasListImage(Node). That check requires the grid's ImageList to be set and ImageIndex to fall within Images.Count. When the index is out of range, NodeImageSize falls through to DefaultNodeImage.Size. The paint path goes to the Else branch and draws DefaultNodeImage. So a node that asked for a list image gets the wrong picture and, probably, the wrong size. That shifts the glyph and text offsets of that row.

My fix is to split two questions that are currently one: whether the node uses the list, and whether the list actually has that image. Using the list means the grid has an ImageList and ImageIndex >= 0. That decides the size, which becomes ImageList.ImageSize. It also decides the branch in painting. Inside that branch I still call HasListImage before Grid.ImageList.Draw, so an out-of-range index leaves the slot empty instead of throwing or falling back. A negative index, or no ImageList, keeps the current behaviour: the default image if there is one, otherwise Size.Empty.

In NodeImageSize I switch the DirectCast to TryCast with a null check. In the paint code, Grid is now dereferenced in the condition itself, so it relies on the cell living in a TreeGridView. A test should cover a node whose index is at or beyond Images.Count. It should check that the node gets ImageSize, draws nothing, and aligns with valid siblings. Negative indices should still get the default image.